The event-handler closures in the messages view name their EventArgs parameters with unclear numbered placeholders such as _arg2 and _arg3. This makes the wiring hard to read and maintain. The parameters should carry a plain, meaningful name, consistent with the other handler files being tidied alongside.

In this file, two closures derive from FSharpFunc over EventArgs and each holds a reference to a PrineNex.View.MessagesView in @this. One calls openContact, the other calls closeContact, and both return null as Unit. Neither reads its EventArgs parameter. The only problem is readability: the numbered parameter names _arg2 and _arg3 tell a reader nothing and differ only by a counter. I'll rename both to args, the same name the gesture and login handlers use for their EventArgs parameters.

The bodies stay exactly as they are, and so does the DebuggerBrowsable attribute on the field. Renaming a parameter of an override doesn't change how callers bind to Invoke, and nothing refers to the old names, so nothing else in this file needs editing. No behaviour changes here, so a test only has to confirm that the project still compiles and that the open and close contact actions still fire when their events are raised.